Switching an order's client should keep behaving the same once the client lookup's not-found behaviour is settled project-wide. A client that is missing from the device should leave the order untouched without raising an error. An inactive client should not be applied either.

Both client lookups here pass throwErrorNotFound: false to dbContext.Cliente.GetAsync<ClienteModel>. The first one runs when idCliente is not empty, and it calls TrocaClientePedido only if the result is non-null and Ativo. The second one sits inside TrocaClientePedido, which fetches the client again and checks for null. The code is already written around a lookup that returns null for a missing client, so the flag only repeats what these callers expect. If the lookup is now reduced to the id-only form, the flag is the part that has to go.

I could instead keep a throwing lookup and wrap both calls in a catch. That would duplicate the null checks that already sit right after each call, so I'm dropping the argument and keeping the checks. I still need to confirm that the id-only GetAsync returns null rather than throwing. Otherwise a missing client would surface as an error in both places. A test should pin down three cases: an unknown idCliente leaves the order's client unchanged and raises nothing, an inactive client is not applied, and an active one is applied.